Reading recorded frames fails on platforms without WPF, such as Mono. Even GDI frames cannot be read there, because the image-retrieval paths depend on WPF types. GDI frames should load wherever WPF is missing, while WPF frames keep working on Windows.

Right now the WPF branch of the frame reader returns the result of AddEmptyBitmapImage directly. GetImgWpf is declared to return RenderTargetBitmap. Because of this, GetImage and GetImg touch WPF types in their own signatures and bodies. Under Mono the WPF assemblies are probably not there, so merely reaching those methods can fail. That breaks GDI frames too, even though they never need WPF. I want the WPF-specific types kept behind object-returning helpers. That way the callers only deal with object, and the WPF code is reached only when a frame really is WPF. I add a small AddEmptyBitmapImageObject wrapper and change GetImgWpf to return object.

I prefer this over conditional compilation or a separate assembly. It keeps a single build and touches only one call, one signature and a small wrapper. Callers that cast the result still need checking, and so do the other call sites of AddEmptyBitmapImage and GetImgWpf, which may live in other files. A test should read a GDI frame with WPF unavailable. It should also confirm that WPF frames still come back as the same bitmap type on Windows.